The inspection ("Инспекция расхода") form in the tech-control module does not build cleanly against the DevExpress libraries the project references. Several statements rely on explicit casts to base or event-argument types that do not line up with the actual types. Setting the default focused button also goes through the layout control instead of the form. The form should compile and keep its current behaviour: the Save and Cancel buttons keep their dialog results and styling, cell values resolve to parameter info, and the Save button has focus when the form opens.

Right now the form's setup code is full of explicit upcasts. Most of them are harmless, like the casts to Control and Form. A few are not. The buttons' DialogResult is set through a cast to BaseButton, and StyleController through a cast to BaseControl. The cell handler reads CellValue by casting e to CustomRowCellEventArgs. After the grid gets its data source, the Save button is made active by casting layoutControl1 to ContainerControl and setting ActiveControl on it. The Load handler is wired through a cast to Control.

These casts are probably the cause of the breakage. If the event handler's argument type is not a CustomRowCellEventArgs, that cast is either a compile error or an invalid cast at run time. The BaseButton and BaseControl casts assume a type hierarchy that the referenced DevExpress version may not expose in that form. Setting ActiveControl on the layout control also looks wrong in intent. The form is what decides which control is focused when it is shown, so focus should be set on the form itself. The simplest and sturdiest fix is to drop the questionable casts and use the members directly. The buttons' own DialogResult and StyleController and the event argument's own CellValue then resolve by normal member lookup. I considered swapping in different cast targets, but that would just tie the code to another guess about the hierarchy.

The Load subscription moves to a Form cast so it matches the FormClosed wiring next to it. The event is declared on Form, not Control, so only the Form cast compiles, and behaviour does not change. I leave the other casts alone, because they compile and are not part of the problem. Other files change alongside this one, and I still need to check that they use the same handler signatures, especially for the event argument in the cell handler.

A test, or a manual check, should confirm a few things. The form opens with the Save button focused. Save returns DialogResult.OK and Cancel returns DialogResult.Cancel. Cells whose value matches a DevPrmInfo alias are still handled, and a value with no matching alias is skipped without error.